In Time mode the calendar control forgets the minute. A posted time like 14 and :30 comes back as just "14". After the postback the minute dropdown does not reselect the posted minute. Users lose the minute they picked, so the posted time should keep both hour and minute and render both back selected.

Right now LoadPostData reads only values[UniqueID]. In Time mode that key is the hour select, so Value ends up as the bare hour. The minute select posts under UniqueID+"_Minute" with option values like ":05", and that value is never read. The simplest fix is to append it, so Value becomes "14:30". In Date and All modes that key is not posted and the indexer returns null. Concatenating null gives an empty string, so those modes keep their current value. When neither field posts, the result is "" rather than null, which I should keep in mind.

Rendering has a second bug. The minute loop compares the parsed min against minv, which is zero-padded. A parsed "5" never equals "05", so minutes under ten never render selected. Comparing against q.ToString() fixes that. Any minute that is not a multiple of five still renders unselected, as it does now. The tests should post hour 14 with :30 and again with :05, and check both the displayed value and the selected options.